The specification is built from the equipment, cable and fittings databases of whatever project the global paths currently point to, not from the project the caller asks about. A specification for a given project folder should read that project's own RCPD databases. Then specifications come out right when the "current" project differs, and they can be built against a throwaway project.

The three loaders currently open their XML through GetPathToBakupIfExist with GlobalNames.EquipDbFilePath, GlobalNames.LsDbFilePath and GlobalNames.FittingsDbFilePath. So the result depends on global state rather than on pathToProject. I want each loader to build its path from pathToProject with Path.Combine, under "RCPD", using db_proj_equip.xml, db_proj_ls.xml and db_proj_fittings.xml. I still pass the result through GetPathToBakupIfExist, so a leftover backup is still preferred. The existing catch blocks keep their behaviour: the comment says a load failure makes the equipment group return null and the caller skips it, so a project lacking one of the files probably just loses that group.

The filtering rules read the same databases, so ItemsReadRule needs a projectPath too. Both constructors take it, and the cabinet-id and dwgId lookups use the project's files. I also treat an empty cmdPrms like null, so an empty array falls back to AllProject.

A test should build a temporary project with known RCPD files and check the specification reflects exactly those items. That includes segment lengths per drawing. I still need to check every caller now passes the project path.